Other components can't currently tell whether the remote native target is attached and debugging. They also can't stop every active debug session without closing the project. They need both: a way to query whether any session is active, and a way to abort all sessions on demand, the same way project close does.

Today this class tracks debug session managers in _debugSessionManagerMap. The only path that tears them down is OnProjectCloseAsync. Judging by its comment, it snapshots and clears the map before awaiting, so that entries added or removed during the aborts do no harm. Nothing outside reads whether sessions exist, and nothing can abort them short of a project close. The `/// <inheritdoc />` markers suggest these members belong on an interface the class implements. That interface declaration probably has to gain them too, which still needs a look.

I'll report IsAttachedAndDebugging as whether the map has any entry. AbortAllDebugSessionsAsync will follow the same sequence as project close. It copies the values to a list, clears the map, then awaits AbortDebugSessionAsync on each manager in turn. Copying to a list first keeps the iteration stable while awaits let other code change the map. It also means the property reads false as soon as the abort starts. A test should check three things: the property flips to false, every manager gets aborted, and a call with no sessions does nothing.